When the BLE pen watcher receives an advertisement whose payload is too short to hold a member id, the read fails and the exception escapes the handler, which ends the process. Such advertisements should be ignored, and pens advertised afterwards should still be reported.

Today the advertisement handler reads the device-type byte, two more single-byte fields and then UserIDLength bytes of member id. A shorter payload makes one of those reads throw. The catch block rethrows with `throw ex`, which also resets the stack trace to that line, so the exception leaves the event handler and takes the process down. I could check the remaining buffer length against UserIDLength before reading. But any malformed advertisement that is not from a pen should simply be skipped, so I'll swallow the exception in that catch and not raise receivedPenEvent. I'll update the payload comment to say the advertisement is passed over.

The Stopped handler sleeps 300 ms and then restarts unconditionally. A Stop called during that wait would be undone, so I'll restart only while startWatcher is still set. The new test stops the watcher in its finally block, so this guard matters for it. The test feeds a short advertisement followed by a well-formed one. It asserts that, within the wait, only the second address is reported.